The Python grader still refers to the old SolutionPwIDE member names when it chooses between the Python 2 and Python 3 interpreter paths. The enum now uses the new naming, so this code has to match it again, or the project will not build and IDE selection will break.

Right now the code loads the answer-environment XML and reads the AnswerEnvironment/Python node. It then compares _PWIDE against SolutionPwIDE.PY2IDE_IDLE to pick the "py2" path, and in that branch it moves the user's .idlerc config-main.cfg aside. For the "py3" path it compares against SolutionPwIDE.PWIDE_IDLE. The enum is being renamed in the same sweep that renames QuestionGroupType and QuestionItemShowType members elsewhere. Probably those old member names no longer exist, so this comparison has to use PIDE_PY2 and PIDE_PY3.

I'm only changing the identifiers. The branch bodies stay the same, including the config-file move and the plain else-if chain, so behaviour is unchanged as long as the new members mean the same things. I still need to check the enum definition, confirm that PY2 and PY3 map the way I assume, and search for other users of the old names. A test should confirm that each value selects the right XML node and that only the Python 2 branch touches config-main.cfg.